Our desktop programs can be started several times by the same user, which leaves duplicate copies working on the same data. A second launch should notice that the program is already running for that user, say so in the log, and optionally bring the existing window back to the front. Some programs must still be allowed to run several copies. Error and information messages are also shown inconsistently, and errors are not always logged. We want one common way for programs to show both kinds of message, with errors always recorded in the log.

This utility class only declares the WindowStates values and a user32 ManipulateWindow import. It has no way to tell whether the program is already running, and no common way to show messages. I am adding a message helper that writes errors to Logger before showing the box, and a plain one for information. I am also adding a single-instance check that callers probably run at startup, which still needs wiring in.

For detection, the obvious route from the existing code is to look up processes with the same name. That would also match copies run by other users. It would also let two copies that start together both miss each other. So I use an exclusive lock on a file named after the program in the user's temp folder. I open it with FileShare.ReadWrite so a second copy can open it and try the lock. If Lock throws IOException, another copy holds it. I keep the stream in a static field so the lock lasts for the whole process. The OS should release it when the process ends, even after a crash, so no stale state is left.

The process-name lookup is then used only to find the existing window when showExisting is set. It is restored through ManipulateWindow with SW_RESTORE. A copy without a main window handle, perhaps one hidden in the tray, will not come back. Lock behaviour on Linux probably needs a check. Tests should cover three cases: repeat calls in one process return false, a second process gets true, and allowMultiple always returns false.